Several small dialogs each build their own identical OK/Cancel button row at the bottom of a two-column table layout. Every copy also wires up the form's accept and cancel buttons. Because the copies are duplicated, they can drift apart. I want one shared way to produce that row so that all the dialogs look and behave the same.

Right now CustomVibrationForm creates an OK button and a Cancel button whose DialogResult is Cancel. It puts them in a right-to-left FlowLayoutPanel, adds that panel to the table layout spanning two columns, and sets AcceptButton and CancelButton. The OBD PID dialog and the RPM/road-speed dialog carry nearly the same block. The only difference is that in one dialog OK gets DialogResult.OK directly instead of a click handler. I'll pull this into a static helper that takes the form and the TableLayoutPanel, does the whole setup, and returns the OK button. Each caller can then attach OnOkClick or set DialogResult itself.

Returning only the OK button fits what the callers need. A helper that also took a click handler would not cover the dialog that just sets a DialogResult. The helper has to add the panel to the layout after the caller has added the other rows, so the order of rows stays as it is. A quick check should confirm that Enter still triggers OK validation and Escape still cancels in each dialog.